The bulk rename feature can report what it did, but it has no way yet to say what should be done. There is no fixed set of choices for the sections of the rename options: what happens to the whole name, how letters are cased, cropping and leading dots, moving or copying characters, adding a date or the folder's name, numbering in several bases, and what happens to the extension. Each of these needs a closed list of named choices, so that settings, screen and renaming all agree. Left untouched, every choice should mean "change nothing".

Right now this file ends with BulkOutcome, which holds a Said message and a Done list of BulkMove. Nothing here describes the options a user picks. The rename sections are numbered: the whole name is 2, case is 4, crop and leading dots are 5, moving characters is 6, the date is 8, the folder name is 9, numbering is 10 and the extension is 11. I want one type per choice that I can name next to those types, with a comment that gives the section number.

I am choosing enums over loose strings or integers. Strings invite typos between the form and the renaming code. Booleans cannot hold three or more ways, for example prefix, suffix or insert. BulkLeadDots has only None and Remove for now, but as an enum it can grow without breaking callers. Because End and Decimal are keywords, they need brackets, as [End] and [Decimal]. I am keeping BulkNumberPlace.End apart from Suffix because it puts the number after the extension, not just after the name. For BulkCrop, the comment makes clear that the crop text itself stays and only the chosen side goes.

The main edge case is default values. An unset enum field is its first member, so that member must be the choice that does nothing: Keep, Same or None. BulkDateType starts at Created, BulkDateFormat at DMY and BulkBase at Decimal. Those have no neutral member, which is fine, because they only matter once the matching place is something other than None. Custom in the date format implies a pattern string kept elsewhere. Alpha26 and Alpha52 need their own counting logic.

Other code still has to use these: probably a settings class for bulk rename, the code that works out new names, and the form's drop-downs. I need to look at each of them. If the settings are saved by number, I should only ever add new members at the end. Tests should check that a freshly made options object renames nothing, that each place choice puts text where its name says, and that End numbering lands after the extension.